Circles drawn on the plan use a black pen, so they can't be seen on the normal black plan. Circles should stay visible both on the black plan and on the white one shown with "inviertecolores", and tests should check visibility in both modes.

Right now the circulo constructor creates its lapiz as a black 1-pixel pen. For drawing, the circle test only checks that the pen colour shows up at ubicacion_punto. That test would pass even if the colour matched the plan's background, so it never notices that the circle is invisible on the default black plan. The cause is that seleccionar_colores_dibujo never recolours circle pens, so whatever colour the constructor picks is kept in both colour modes. I could hook circles into the recolouring. Simpler is to pick a colour that reads on both black and white, and green already works for the measuring line, so I'll use Color.Green and add a comment explaining why.

The test should loop over inviertecolores set to False and then True. In each mode it should assert that the pen's ARGB differs from a background pixel, taking the corner at (1,1) as the background, and that the circle is still drawn at ubicacion_punto. Disabling CheckBox14 afterwards should still clear estado.